The envelope view page only checks that the envelope number exists under the company number in the URL. A user can change that company number and open another company's envelope. Such a request should behave as if the envelope does not exist.

Right now the page runs cursor H003M2 with AV7EmpresaId and AV8SobreEEId from the request. It sets AV12Found whenever the status is not 101. Nothing ties AV7EmpresaId to the signed-in user's company, so any existing pair is found. I'll load the session context through loadcontext after the authorization check. Then AV12Found becomes true only if the row exists and AV7EmpresaId equals the context's Empresaid. That needs a new private SdtContext field, AV13Context.

Folding the check into AV12Found means a foreign envelope follows the existing not-found path. There is no separate error, so the page does not reveal that the envelope exists elsewhere. The download handler needs the same comparison and session access, and it should answer 404. The tests should request company 2, envelope 1000 on both pages. The view page should show "No existe el sobre 1000", and the download should return 404.